The result view code does not build because it refers to enum members that the project-info enums (view presentation, grid header orientation, graph data set type, lock type, dirty flags, current tab) probably do not define. The references should use the current member names so the module compiles and behaves as intended.

In this control, the default `_viewType` is set to `RestCurVisPresentation.Grid`. The header check in the point lookup compares `grdPnt.HeaderOrientation` against `nmGridHeaderOrientation.GridHeaderOrientation_Horizontal`. The sibling parts of `nmResult` mix names like `GridAndGraph`, `rcvpPlot`, `N0`, `ObjImpr` and `nmLockExternalThread`. They are inconsistent with one another, so they probably do not match what the enums actually declare. The fix is to use one naming set everywhere: `rcvpTable`, `rcvpTableGraph` and `rcvpGraph` for presentation, and `Horizontal` for orientation. I pick these names rather than adding aliases to the enums, because aliases would keep the confusion alive.

The intended default is the table-only view, so `_viewType` becomes `rcvpTable`. Elsewhere `rcvpTable` makes the history graph update return early, which fits a view with no plot. The other files need the same renames for data set types, tab values, lock type and the dirty flag. Mapping each old name correctly matters more than the renaming itself. Tests should check that the control starts in table mode and that `flag2` is true only for a horizontal header.